Two checkboxes in the serial programming form, checkBox_121 and checkBox_122, do not write the register value that matches their state. Clearing checkBox_121 still leaves its byte at 1. checkBox_122 always writes 0. Each register byte should follow its checkbox: 1 when checked, 0 when cleared. Otherwise the device receives the wrong settings.

Both handlers set indice_do_atributo (105 and 110). They then index programacao_reg through registro_atributo[indice_do_atributo+2], but they ignore the checkbox state. checkBox_121_CheckedChanged always assigns 1, so unchecking never clears the byte. checkBox_122_CheckedChanged assigns 1 and then immediately 0, so its register is stuck at 0. The cause is that neither handler reads Checked. I'll cast sender to CheckBox and write (byte)(Checked ? 1 : 0). That derives the value from the control that raised the event, so the handler doesn't need to name the field directly.

The cast assumes each handler is wired only to its own CheckBox. The designer wiring is worth a quick look to confirm that. Other checkbox handlers in the form probably follow the same pattern and may share the bug, so they need a look too. A test should toggle each box and assert that the target byte becomes 1 when checked and 0 when cleared, including toggling back and forth more than once.